Cloud shares leak across users in two ways. A guest's share list can pick up a share that belongs to someone else, just because that owner's name contains the guest's name, for example an owner named like "owner,a<guest>". Separately, after a guest unsubscribes from a share, clips that reach the share's archive later may still be handed to that guest, even though their existing clips were removed. A guest should see only the shares they were actually given. An unsubscribed guest should get no new clips, while the owner keeps receiving them.

The share test already creates "holiday" for the owner, and the guest's SharesInit should reflect only what the guest has been granted. My suspicion is that the lookup behind SharesInit matches user names loosely, either by substring or against a comma-joined list of names. If so, an owner whose name embeds the guest's name, or contains a comma followed by something ending in it, counts as a match. The lookup needs to compare whole user identities. I also need to check how ShareCreate stores an owner name that contains a comma. If names are joined with commas anywhere, such a name could be split into two users, one of whom looks like the guest. Escaping or exact matching has to cover both cases.

For unsubscribing, UserUnsubscribe sets the guest's permission to UserPermissions.Unsubscibed and the current clips disappear. Clip delivery to share users probably runs through every user holding any permission row, though, so a kept-but-unsubscribed permission would still qualify. Delivery should skip users in that state. Removing the permission row is not an option, because the test requires that the permission is kept.

The test should pin down three things. First, with a second share whose owner name is the owner plus ",a" plus the guest's name, the guest's ShareIDs are empty. Second, after unsubscribing, a fresh clip written with ClipArchiveHosts.WriteClip and copied into the archive with ClipCopy reaches the owner. I poll ShareClips until the owner has two clips so the wait is not timing-sensitive. Third, at that point the guest's clips are still empty. Checking the owner first ensures that the guest's empty result means the clip was delivered and withheld from the guest, not merely that it has not arrived yet.